When reminder letters for overdue invoices are sent in bulk, each run leaves a reminder PDF in the system temp folder per invoice, whether the e-mail succeeds or fails. These files hold patient and billing details and build up over time. After each invoice is processed, its temporary reminder PDF should be gone, while the encrypted archive copy stays as it is.

Right now the loop over reminder candidates calls CreateReminderPdfAsync with Path.GetTempPath() and archive: true. It keeps the returned path in a local declared inside the try block, uses it for sending, and never deletes it. Neither the success path nor the catch, which restores ReminderLevel and ReminderSentDate and bumps failed, removes the file. The temp copy is only needed for the send. The comment in the code says the archive copy and document note are written before the e-mail goes out and remain if sending fails, so that persistent record should not depend on the temp file. I should still confirm that CreateReminderPdfAsync does not return the archive location itself.

I'll move the pdfPath declaration above the try and start it at null. Then I'll delete the file in a finally block so cleanup happens on both success and failure. If creation throws or returns empty, the path is null or empty and the delete is skipped. File.Delete gets its own empty catch, so a locked file or an I/O error can't turn a sent reminder into a failure or break the loop. A test should check that the temp file is gone after both a successful send and a failed send, and that the archive copy is still there.